When an offer is filled in, the header picture placeholder leaves a leftover field code in the Word document. The rendered text shows "{PYOF_HUVUD_104_1}" next to the logo, and the field wraps the picture. The logo should sit in its own paragraph with no field residue, so the document looks clean.

Right now the filled example still carries "{PYOF_HUVUD_104_1}" in front of "[bild: logo.png]". That means the field that marked the header slot is left in the output, and the picture element is written inside or next to it. The cause is probably in the code that writes the picture: it seems to add the picture element where the field sits instead of replacing the field with the picture. I would rather remove the field when its value is a picture than just hide it, because a hidden field can still be refreshed later or can confuse anyone who reads the XML.

The picture should end up as the only content of its own paragraph. Then that line of the rendered document is just the image marker, and the raw file contains a paragraph holding only the picture element. The test should check three things: the exact view text, the paragraph-wrapped picture element with the bilder path, and that no field element remains anywhere in the file. The last check catches fields left elsewhere too, so other placeholders in the example probably also need to be replaced cleanly.